The PDF output tests for placed files repeat the same save-and-read-back code. The SVG and MathML tests each save the document themselves, reload the PDF and dig the first form XObject out of the page resources. The helper the other tests use returns an array of page contents, so every caller asserts a single page and then indexes into it. Please make one read-back path that gives each test the first page's content and, when there is one, the form it draws. The tests should then state only what they actually check.

Right now `SaveAsPdf` saves the document through `Save`, reloads the bytes with `PdfFactory.Load` and decodes every page's first content stream into a string array. The XHTML, WordML, DOCX and Word 2007 XML tests each take that array, call `Assert.Single(pages)` and then search `pages[0]`. `SvgFileBecomesAPdfPage` and the MathML formula test don't use the helper at all. Each repeats the save and reload, looks up the `XObject` dictionary in the first page's resources, takes `form0`, resolves `Direct` to a `PdfStream`, and wraps a `StreamReader` in ASCII around the decoded stream. That is the same sequence twice, and the stream-to-string step appears in even more places.

Every one of these documents produces exactly one page, and the interesting content is either the page stream or the first form it draws. So the helper should check the single page once, return that page's content as a string, and hand back the first form's content through an out parameter. I'll move `Assert.Equal(1, read.Writer.Count)` into the helper. Then the single-page guarantee still holds for every caller without each test saying so. I considered returning a tuple or a small result type. An out parameter is simpler, and an overload without it keeps the common page-only callers tidy.

The main edge case is a page that draws no form, which covers the text-only documents. For those, `Resources.Dictionary["XObject", true]` should come back null, and the out value should then be null rather than an exception. Callers that don't ask for the form never look at it. When an `XObject` dictionary does exist, I'll take `form0` just as both existing tests do. If a page had XObjects but no `form0`, the cast would still fail. That's acceptable, because it matches what the old tests assumed.

I'll also pull out a small `Text(Stream)` helper for the ASCII `StreamReader` read, since both the page and form paths need it. The old helper called `Dalronia.Pdf.PdfFactory.Load` with the full name while the SVG test used the short `PdfFactory`. The short form compiles in the SVG test, so I'll use it in the helper too. `PdfDictionary`, `PdfStream` and `PdfObject` are already used unqualified in the file.

In the callers, each `string[] pages` becomes a single `string page`. The `Assert.Single` lines go away and `pages[0]` becomes `page`. The SVG test then reduces to one call with `out form`, plus the two `Contains` checks for `/form0 Do` on the page and `1 0 0 rg` in the form. The MathML test still builds its document through `Place` but keeps only the form output as `formula`. It checks `(a)Tj` and `(2)Tj` on that as before, and its remaining assertions stay untouched.

The test assertions don't change. Every test still pins the same operators and text runs, and the single-page expectation is now enforced for all of them, including the formula test that didn't check it before. The formula test gains a page-count check it lacked, which should pass because the FO has one page sequence with a single block. That's worth confirming when the suite runs.